Several synchronous branches in the user service store a parsed response in a local variable only to return it on the next line. This adds noise to already long methods. Tidy these spots so each sync branch returns the parsed value directly, without changing behavior.

In the sync branches for "user/userdata/modify", "user/group/get" and "user/uservalue/get", the code calls Invoker.InvokeService and parses the bytes with CobraUser.ParseFromXml, CobraGroup.ParseListFromXML or ParseUserValue. It then assigns the result to a local (user, result) and returns that local right away. The locals carry no meaning, since nothing inspects or changes them before the return. They only lengthen methods that already have async counterparts beside them. Inlining the parse call into the return statement is the smallest edit that removes them. I am keeping the existing comment on the modify path, which notes that the sync path always parses the response as a user even when returnUser is false, because that behavior stays exactly as it is.

Evaluation order does not change, and neither do exception behavior or the declared types. The int from ParseUserValue and the parsed user and group list are returned as before. No other branches or callers need edits. Existing tests for these sync calls should keep passing unchanged. If any are missing, a quick check that each sync call still returns the parsed object would pin the behavior down.